The reload code in GunScript is hard to follow. The method named ReloadV and the flag named reloadUntil don't say what they do, so anyone reading the R-key reload path has to trace it to understand it. Give both clear names without changing how reloading behaves.

Today Update ends each frame by calling ReloadV. ReloadV sets reloadUntil when R is pressed, the magazine isn't full (ammo below Score.Rounds), and the reserve holds at least a full magazine. It then starts the ReloadTime coroutine and clears the flag. ReloadTime clears the flag again, waits two seconds, and takes only the missing rounds from allAmmo. "Until" suggests a wait condition, but the flag only marks a reload request. The "V" suffix is unclear. So I'll rename them to reloadRequested and Reload, which describe their roles.

This is a pure rename. The guard, the two-second wait and the reserve arithmetic all stay exactly as they are. I won't fold the flag into a direct StartCoroutine call, even though the code invites it. That would mix a behaviour change into a naming cleanup. The rename has to cover the field, the Update call site and every use of the flag inside ReloadV and the coroutine. I should search the project for any SendMessage or Invoke that uses the old method name as a string, since the compiler won't catch those. A check should confirm that R still reloads after two seconds, and that it does nothing when the reserve is short of a full magazine.